Two local variable names in the milling advisor make the code harder to follow. In getHardnessFactor, the value taken from the material hardness combo is called fieldIndex, but it is the hardness display name, not an index. In the feed-rate limiting code, the ratio of computed feed to the machine's maximum feed is held in a generic temporary called myTemp. I want these renamed to say what they hold, with no change in behaviour.

In getHardnessFactor, the selected combo item's text is read, its single quotes are doubled, and it is put into a query against HardnessInfo. The query matches it against the localized name column and reads field_name back. So the variable holds a hardness name, yet it is called fieldIndex, which suggests a numeric position. I am renaming it hardnessName. The quote escaping, the getLocalizedFieldName call and the query text stay the same. I keep the literal-building approach and do not switch to parameters, because this is a naming cleanup only. In the feed limiting block, myTemp holds feedLo / myMaxFeedRate or feedHi / myMaxFeedRate. That ratio is what the chip load is divided by, so RPM × chip load × flutes lands on the cap. The existing comment already speaks of "a ratio of 1.25", so feedRatio fits both the comment and the arithmetic.

Both variables are local. I only need to check that neither name is used again further down in its method, and that the new names do not clash with fields or other locals. The one declaration of feedRatio still serves both branches. Nothing else in the file or project should depend on these names. The condition tests, the capping to myMaxFeedRate and the feedLoLimited / feedHiLimited flags are left unchanged. Existing results for hardness lookup and for capped chip load and feed should stay exactly the same, so no new test is needed. A regression check is enough: for example, a feed of 1000 against a cap of 800 should still scale 0.0011 to 0.00088.